The XML doc comments on the `DatabaseInfo` record mention "pre-Fase 2", which refers to an internal project phase. That label means nothing to readers of the API docs. The comments should describe backward compatibility in neutral terms that stay correct over time.

Two comments in `DatabaseInfo` use the phase name. The one on `IsAvailabilityGroupMember` explains the `false` default as compatibility with "pre-Fase 2" consumers. The one on `DataSizeBytes` gives "pre-Fase 2" versions as a reason the value can be null. The parameters, their defaults and their behavior are fine. Only the wording is a problem, because it ties public documentation to a milestone that outside readers don't know and that will go stale. I'll replace it with "precedenti" (earlier consumers or versions). That keeps the meaning and stays accurate without a version number that would also age.

Other comments in the same record, and probably elsewhere in the project, likely use the same phase label. I still need to search for "Fase" and fix any I find in the same way. Nothing compiled changes, so there is no behavior for a test to check. A build confirming the XML docs are still well formed is enough.